The UI test classes each carry their own copies of the same driving steps: closing the start-up reminders until the main window is alone, clicking a main-menu item, answering OK to a message box while noting its text, wrapping an action as a step, and choosing "quit" on the closing dialog. The copies have drifted; for example, one checks that the Formmaxbj reminder is gone and another does not. I want these steps defined once on the shared test app helper and used the same way by every test class, so a fix or a tightened check lands everywhere at once.

In this test class, each run starts the same way: it logs in, closes Form生日提醒 and Formmaxbj, and counts the step done once Form主界面 is open and Form生日提醒 is gone. Then it posts a PerformClick on a named MenuItem of the main window. At the end it opens Formclose, sets comboBox1 to index 0 and clicks myXPButton1. Further down, a private static Confirm finds the last visible MessageBoxForm among Application.OpenForms, records msgbox_text into App.Messages and clicks the first of its buttons. The 退单 test repeats the menu lambda inline for menu退单情况统计. The other test classes hold near-identical copies (Menu, Do, Ok, and the Formclose lambda), differing in small ways.

That drift is the problem. This class's main-window check never asks whether Formmaxbj is closed, while others do. One class also finds the message box its own way. So I'll put the shared pieces on App: Do, MainWindow, Menu, Ok and Exit. MainWindow uses the stricter condition that includes Formmaxbj. Exit takes the combo index as a parameter, documented as 0 quit, 1 quit and power off, 2 back up and quit, 3 back up and power off. Tests always pass 0 today, but a fixed "quit" helper would hide the other choices.

I'm choosing helpers on App over a shared base class for the tests. The steps are already plain Func<bool> delegates fed to App.Run, and App already offers LogIn in that style, so MainWindow as a method group and Menu/Exit as factories fit the existing arrays with no change to App.Run. In this file the swaps are mechanical: App.MainWindow, App.Menu(menu), App.Exit(0), and App.Ok wherever Confirm was used. Then Confirm can go.

Edge cases need care. App.Ok finds the box with Open("MessageBoxForm"), not the LastOrDefault-visible scan that Confirm used. Whether Open picks the visible or the latest instance still needs a look. If two boxes stack up, the behaviour could differ. The 记帐 check confirmation and the 退单 confirmation each raise a single box, so it should probably hold. MainWindow now waits for Formmaxbj too. If that reminder reopens, a run here would stall where it used to pass, which is the stricter behaviour I want. Exit keeps the same null check on Formclose, so it still retries until the dialog appears.

The other test classes get the same substitution and drop their private Menu, Do and Ok. Where a class used its own Press on myXPButton1 for the exit, it moves to App.Exit(0), which clicks through App.Click. That should be checked against why Press existed. To test this, I'll run the existing suites unchanged in intent. Each should still log in, reach the module, record the same confirmation texts in App.Messages (for example, after the 退单 OK the list empties), and exit cleanly through Formclose.